RotatePoint in PdfMatrix returns a transformed point, but its tuple elements are named w and h as if it returned a size. Callers read a point's coordinates through .w and .h, which is confusing and invites mistakes. The result should expose x and y, matching what it means.

RotatePoint maps a point into the frame of a rotated page. For 90 it swaps the coordinates, for 180 it mirrors x, for 270 it uses height - y and width - x, and by default it flips y. The arithmetic is correct, but the tuple is declared (double w, double h) and every return spells out w: and h:. That looks like a dimension-rotation helper, probably copied from one, and so a caller reads .w where it means an x coordinate. I rename the elements to x and y and drop the explicit labels in the returns, so the declared names apply. The computed values stay exactly the same for each case.

Renaming tuple elements changes the source-level contract. Any caller that reads .w or .h on this result stops compiling, so I need to find those call sites and switch them to .x and .y. Callers that deconstruct the tuple by position are unaffected. A test should check that (10,20) on a height-100 page still gives (10,80) through .x and .y, and should cover the 90, 180 and 270 cases.